The flexible retribution periods screen throws errors in two cases. One is double-clicking a tree node that is not a period, such as a grouping or root node, because it still tries to open the period editor. The other is when the grid has no selected row, which can happen on delete or when the selection change event fires with nothing selected. These actions should do nothing quietly instead of failing.

Today PeriodsTree_nodeDoubleClick casts the node's Tag to RootInfo and always calls EditPeriod with r.PeriodID and the node text. It does this even for nodes where RootInfo.IsPeriod is false, so PeriodID probably holds nothing meaningful there and the editor opens on a bad id or fails. DeleteCurrentItem and neoUltraExplorer1_listSelectChanged both read PeriodsGrid.Grid.Selected.Rows[0] directly. When the selection is empty, which happens when a select-change event reports a deselection or when Delete is pressed with nothing selected, that indexer throws.

The fix is a guard in each place. Editing should run only when r.IsPeriod is true. Each grid method should return early when Selected.Rows.Count is 0. In listSelectChanged the check must come before suspendPeriodsGridRefresh is set to true. Otherwise an early return would leave the flag stuck and block later grid refreshes. In DeleteCurrentItem the check goes before the NHSession is opened, so no session is created for nothing. Tests should cover three things: double-clicking a non-period node does not open the editor, delete with an empty selection does nothing, and clearing the selection leaves refresh enabled.